The vertical connectivity fields-mode source view model takes the old `DataSourceSchemaPackage` type. Its base class and the other network source view models now take `DataSchemaSourceInfoPackage`, so the rows on the vertical connectivity sub-page no longer build. The constructor needs to take the same package as the rest so the page compiles and shows these rows again.

Right now `VerticalConnectivityFieldsModeNetworkSourceViewModel` takes a `DataSourceSchemaPackage` and passes it straight to `FieldMappingNetworkSourceViewModelBase`. That base constructor now takes a `DataSchemaSourceInfoPackage` along with `isEditable`, `fieldIndex` and `propertyPairedType`, so the call in the derived class no longer matches its parameter type. The simplest fix is to change only the parameter type. I keep the parameter name, the defaults (`fieldIndex = -1`, `PropertyPairedType.Distinct`) and the pass-through as they are. I won't add an adapter or a second overload for the old type, because the base has no use for it and the other view models have already moved to the new package.

The owning view model has also swapped `VerticalConnectivityPolicyFieldsNetworkSourceViewModel` for this class in its collection and casts. Any code that creates these rows probably still needs a look to confirm it passes the new package type. A test should build one row with a valid field index and one with -1. The first should map to the matching field, and the second should map to `UnmappedDataSourceField`.